The catch blocks across the forms name the caught exception inconsistently. In this report form it is `x`, and elsewhere it is `w` or `a`. Every one of these handlers does the same job: it hands the exception to frmErrores, or in one case wraps it with the connection path and rethrows. The arbitrary single letters make the handlers harder to read, search for and compare. I want one conventional name for the caught exception everywhere, with no change to what any handler does or to the messages users see.

This form has several try/catch blocks that all catch `Exception x`. One sits in a method that returns true on success and false after showing the error. One is in the connection setup, which rethrows a new Exception built from bd_Admin and x.Message with x as the inner exception. The rest are in the report loading, the email sending and the chart path, and each builds a SELRAZO.Formularios.frmErrores from x, brings it to front, shows it as a dialog owned by `this`, and disposes it. The other forms do the same thing but call the variable `x`, `w` or `a`. No behaviour is wrong here. The problem is only that the naming is inconsistent.

I'm choosing `ex` because it is the usual C# convention and it reads clearly in the interpolated message of the rethrow. It would be tempting to go further while I'm in these blocks, for example folding the repeated create/BringToFront/ShowDialog/Dispose sequence into a shared helper, or switching to `using` as one other form already does. I'm holding back on that. Either change would alter how and when dialogs are owned and disposed, and it deserves its own review. A pure rename keeps this low-risk and easy to check.

I have to catch every use of the variable inside each block, not just the catch declaration. In the connection setup that means the Message access, the inner-exception argument and the declaration itself. If I miss one reference the build fails, so the compiler will catch a partial rename. I also need to confirm that no enclosing scope in these methods already declares a local called `ex`, because that would be a conflicting-name error. The `finally` blocks stay exactly as they are.

There is no behaviour change to pin down with a new test. The check is that the project compiles and that the rethrown connection error still carries the same message text and the same inner exception. A quick manual run that triggers an error dialog should show the same frmErrores contents as before.